In L5MedicContent, the field that holds the single selection border shown on the chosen second-level tool is named `gameobjd`. The sprite loaded for it in the tool-selection code is called `gameObject2dSprite`. Neither name says what the object is, so the selection logic is hard to read. The sibling scene scripts use the same vague field name. I want the naming here to say plainly that this is the selection border and its sprite, and to match the other scene scripts. Runtime behaviour must not change.

Today the tool-selection code in L5MedicContent runs only when `_ischanging` is false. It checks whether the border object already exists. If it does, the code re-parents it onto the new tool, sets local scale to one and local position to (0, -15, 0). If not, it loads the `border_` sprite from the project-private resource folder, creates a GameObject named "border_" with a UI Image, and applies the same parent, scale and offset. The logic is fine, but `gameobjd` and `gameObject2dSprite` give no hint of what they hold. A reader has to rebuild the purpose from the code, even though a nearby comment already says one border is created once and moved to each chosen tool.

I'm renaming the field to `selectBorder` and the local sprite to `borderSprite`. The same field name is going into L1CleanContent, L2SpaEtcScene, L3FilmContent and L4CompeteContent, so the scripts read alike. I'm not pulling the create-or-move logic into a shared helper, even though the two branches repeat the parent, scale and position calls and other scripts repeat them too. That would change structure across scripts whose offsets differ: L2 uses zero and L5 uses -15. It would also turn a pure rename into a behaviour-risking edit.

The field is private by default, so Unity serialization is not affected by the rename. The GameObject name string "border_" and the resource path stay the same. Nothing should change at runtime. I still need to check that nothing else in this file refers to `gameobjd`. A quick check in the scene should confirm that choosing tools in turn still moves one border, offset by -15.